The web tests exercise the HTTP client only through synchronous calls and simple parameter bodies. The async path (QuickGetObjAsync, awaiting the task, loading its result into an HttpResponse) is untested, as is a multipart form upload carrying a file built from a string. Both should be covered against the local test server, so that regressions in task-result loading or in multipart encoding are caught.

In the quick-GET test, the client currently fetches a UTF-8 text body with QuickGetObj and checks BodyStr, the byte length and LastStatus. Nothing checks the same fetch through the task-based API. I want to start QuickGetObjAsync on the same URL, call Run, Wait with a 10000 ms bound, and then have a fresh HttpResponse pick up the result through LoadTaskResult. Comparing BodyStr with the same text checks that the async result decodes the body the same way the synchronous call does. This matters because the text is the non-ASCII case the byte-count assertion already targets. I use a new response object so the test cannot pass on state left over from the earlier call.

For uploads, the request-building test already sends an HttpRequest through SynchronousRequest to 127.0.0.1 on the fixture's port. I'll build a second request with UsePostMultipartForm, path /upload, one plain field and one file added with AddStringForUpload using utf-8. The server probably needs an /upload handler that parses multipart and echoes fields and files as JSON. I still need to check that the fixture has one and returns "fields" and "files" entries with "fileName" and "text". The test should pin the field value, the file name and the decoded file content.